The graph-marking and data-provider interface in the routing and layout code is hard to read. Its members have meaningless names (IAMR, EjEg, VjEc, FjE7, JjEd, qjEx, yjEk, sjEN), so every node or edge flag check reads as noise. Callers should use a readable data-provider interface with typed get/set accessors, and behavior must not change.

In this graph-element setup, the code marks the selected nodes in a map from uhOT.chOk(). It then casts that map to IAMR and hands it to the private Initialize overload. Initialize goes over each node's edges and uses a second map from uhOT.ahOd() to dedupe edges. It adds node elements, then edge elements, but only for edges in relevantItems (if that set is given) whose source and target are both marked. The logic is fine, but EjEg and VjEc give no hint that they set and read a boolean flag.

I am renaming the interface to IDataProvider and its accessors to GetBool/SetBool, GetInt/SetInt, GetDouble/SetDouble and Get. I considered wrapping the old names with helpers, but that keeps two vocabularies alive. Since the interface is shared, I have to update every implementer and every caller in the same sweep, including the router scope checks, the cell-partitioning code and the conflict rerouting. The types NqCc and XqXT probably need their member names renamed too, and that still needs a look. Only method and type names change here. The conditions, the early continues and the casts stay the same. The build itself should confirm the rename is complete. A regression test should check that only edges with both endpoints marked, and in relevantItems when it is non-null, become elements, and that each edge is counted once even though it is reached from both of its endpoints.